The Android binding for the Dalsavik SDK does not compile. The constructors of `DalsavikSDKNotInitializedException`, and several methods that take a Java `Throwable` (exception callbacks, the logger's error method, promise rejection, the conference error helper), are rejected by the compiler. Users therefore cannot build against the library or pass exceptions into the SDK. I need the binding to compile cleanly. Every constructor of the exception type must still create its Java object exactly once. A null message or null cause must still reach Java as null.

Each constructor of `DalsavikSDKNotInitializedException` starts with a guard. It casts `this` to `Java.Interop.IJavaPeerable`, reads `.Handle`, and returns early if the handle is non-zero. The comment explains why: a derived managed type may already have created the Java object, and this guard prevents a second instance. The (string, Throwable) and (Throwable) constructors then fill a `JniArgumentValue` slot by casting the cause to `Java.Lang.Object` and reading `.Handle`. The same cast appears in `DalsavikSentry.onException`, in the services' `onException`, `handleError` and `onHardwareEncoderInitFailed`, in the logger's `e`, in `handleConferenceError`, and in the promise `reject` overloads.

Both constructs are compile errors. `IJavaPeerable` does not declare a `Handle` property. It exposes a `PeerReference`, and that `JniObjectReference` is what carries the handle. So when the check goes through the interface, it has to read `PeerReference.Handle`. The `Throwable` cast fails for a related reason. `Java.Lang.Throwable` derives from `System.Exception`, not from `Java.Lang.Object`, so C# refuses the explicit conversion between two unrelated class types. The fix is to cast to `Java.Lang.Throwable`, which has its own `Handle`. That cast is effectively an identity conversion, but I want to keep the surrounding form so all the argument-marshalling sites look alike.

I could drop the interface cast in the guard and read the base class's `Handle` directly. That might compile too. However, the guard is there to ask the peer-tracking contract whether a Java instance already exists, and `PeerReference` is exactly what that contract exposes. Keeping the interface route keeps the intent plain and matches the `DalsavikSentry` constructor, which needs the same edit. For the arguments, casting through `Java.Interop.IJavaPeerable` and reading `PeerReference.Handle` would also work. Casting to `Java.Lang.Throwable` is the smaller change and leaves each `JniArgumentValue(IntPtr)` call shaped as it is now.

The rest of each constructor stays as it is. That covers the split between `StartCreateInstance` and `FinishCreateInstance`, `SetHandle` with `TransferLocalRef`, the deletion of the message's local reference, and the `GC.KeepAlive` in the finally blocks. The null checks on `cause`, `throwable`, `e`, `exception` and `to_throw` still produce `IntPtr.Zero`, so Java keeps receiving null rather than the code throwing on the cast. Casts to `Java.Lang.Object` stay where the parameter really is a Java object. Examples are the promise `solver` and the `Participant` argument to the new obsolete `GetLevel` on `ConferenceService`; those types probably derive from `Java.Lang.Object`, though I should confirm it.

Other places need the same treatment: the Sentry constructor guard and every `Throwable` parameter site across services, conference, logger, utils and promise. I will also look at the rest of the project for any remaining `IJavaPeerable` `.Handle` reads or Object casts on throwables. Alongside this, `ConferenceService` gains the `getSpatialPositions` property with its native callback and `GetLevel`, so the class binds its full surface.

The first test is simply that the binding project compiles. Beyond that, a device test should construct the exception through each overload, with and without a message and cause. It should check that the Java class name is correct and that the message and cause round-trip, with a null cause coming back as null. It should also check that a managed subclass does not end up with two Java peers. A last test should pass a real `Java.Lang.Throwable` into the logger's error method and into `Promise.reject`, and confirm that Java receives that exact object.